The report list shows two columns headed "gridColumn9" and "gridColumn10". They are placeholder columns with no meaningful content, and they clutter the view the user reads and prints. They should no longer appear, while the rest of the report stays as it is.

In this form, gridColumn9 and gridColumn10 keep their default captions and are marked Visible = true when they are added to WidokListy. gridColumn8 just above them is already added with Visible = false, so that is the pattern I follow. I set both columns to not visible instead of deleting them. Deleting would mean removing their fields and creation code elsewhere in the form, which is more change than the problem needs. Hidden columns also stay in the Columns collection, so a user could probably still bring them back through the column chooser if that is enabled.

Another report form is getting real captions and field bindings at the same time. This form may need the same treatment, and I should check that separately. A test should open the form and confirm that neither column is shown. I should also check whether print preview and export now leave these columns out, which is probably the case because they follow the visible columns.